The data-access methods on the dgVote class open a fresh database connection on every call and never close it. That covers the list queries, the status query, the lookup by id, Delete, Add and both Update overloads. Under steady use, such as a running vote with many status changes and reads, these connections pile up until the pool runs out or they are eventually collected, and calls start failing or stalling. Every one of these methods should release its connection as soon as it finishes, even if the call throws, and callers should see no other change in behaviour.

Each public data method on dgVote follows the same pattern. It calls Connections.GetNewConnectionDATA() into a local SqlConnection, builds a stored-procedure SqlCommand from it, and then runs ExecuteReader or ExecuteNonQuery. The readers in the select methods are closed with reader.Close(), but nothing ever closes or disposes the connection. Since GetNewConnectionDATA is named as handing back a new connection, probably an already-open one given that the commands run straight away, every call to dgVoteSelect, dgVoteSelectStatus, dgVoteSelectId, dgVoteDelete, dgVoteAdd, dgVoteUpdate or dgVoteUpdateStatus leaves one connection behind. That leak is the whole problem.

The fix I want is to wrap each connection in a using block, so Dispose runs on every exit path. That includes the returns at the end of the select methods and any SqlException thrown by ExecuteNonQuery or by the reader loop. I could add explicit conn.Close() calls before each return, but that would miss the exception paths. It would also need a call before every return statement, and the select methods return only after the reader loop. A try/finally would work too, but using is shorter and reads the same in all seven methods. I am not changing GetNewConnectionDATA itself, because other callers may depend on getting back a connection they own. Whether they also leak is worth a separate look.

Inside each method the body stays as it is, just nested in the block. The return statements stay inside the block, and C# disposes the connection after the return value is computed. That matters in three places. In the select methods the array is built from rc before disposal. In Add, the output parameter @id_vote is read from cmd.Parameters after ExecuteNonQuery but still inside the block, so the value is available. In both Update overloads the private fields (_status_vote, _video_wait, _wait_text, _reg_text and the rest) are assigned after ExecuteNonQuery. Keeping them inside the block is harmless, and it keeps the rule that fields change only if the command did not throw.

There are edge cases to think through. The select methods call reader.Close() before returning, but if an exception is thrown mid-read the reader is skipped. Disposing the connection closes the reader along with it, so that case is covered without also wrapping the reader. The SqlCommand objects are not disposed either. That is less pressing than the connection, and I am leaving it so the change stays narrow. I am also keeping the existing indentation of the bodies to keep the change easy to review. The one thing to double-check is that no method returns the reader or anything lazily tied to the connection. From the bodies, all results are built into plain objects or arrays before returning, so that holds.

Nothing outside this class needs to change, because the signatures and return values are unchanged. Callers that hold on to dgVote instances are unaffected, since the instances carry no connection.

For tests, the main point to pin down is that repeated calls don't exhaust the pool. A loop calling the select-by-status method and Update(VoteStatus) many more times than the pool's maximum size should finish without a timeout. Add should still return a dgVote whose ID_VOTE matches the id produced by the stored procedure. After Update, the in-memory fields should match what was passed in. A forced failure, such as a bad id or an unreachable procedure, should leave the connection closed, which shows up as the pool count staying flat.